Several test fixtures start a server client with the same copied sequence: log in, init, sleep, get the root. A timing workaround is buried in each copy with no explanation. The start should live in one place, with the reason for the wait written down, so that fixtures stay consistent.

In this fixture, the constructor logs m_ID in, immediately logs m_Other in, then calls Init(m_ID), sleeps 500 ms and fetches the root. The other fixtures repeat the same login/Init/sleep/GetRoot sequence almost word for word. The sleep matters. The start that Init begins waits for the hub's lock. A remote client's next call arrives later than an in-process one, so without the pause the test could grab the lock first and behave differently from a real client. Nothing in the copies says so, and they could drift apart.

I am moving the sequence into a static Start on TestConfiguration that takes the center and an out id and returns the root, with a comment explaining the wait. Here that moves the second login after GetRoot, so m_Other no longer logs in between the primary login and its Init. That should be harmless, and it matches the other fixtures, but the coupled-zoom tests should still pass. Each fixture's Thread.Sleep use goes away, so its threading import probably can too.